The document update search in the CPARS document relationship SQL DAO closes its database connection when it finishes but leaves its command objects undisposed. Under repeated searches this can hold provider resources longer than needed. Every command the search creates, including the paged one built for the data adapter, should be released when the method exits, whether the fill succeeds or throws.

Right now getDataSetForDocumentUpdateSearch declares conn and cmd. It assigns the result of givePaged straight to da.SelectCommand, and the finally block only closes the connection. Its comment even says that only the connection is closed. The command that givePaged returns is never kept in a local variable, so nothing ever disposes it. cmd is declared too, and I should check whether it gets assigned earlier in the method, but it is not disposed either. Closing the connection does not release command objects, so they wait for finalization.

I'll add a pagedCmd local set to null and store the givePaged result in it before assigning it to da.SelectCommand. In finally I dispose pagedCmd and cmd, each behind a null check, before the existing connection close. The null checks cover an exception thrown before either command exists. I prefer this over wrapping the code in using blocks because the method already uses a try/catch/finally with variables declared up front, and restructuring it would be more invasive. The filled DataSet stays valid after disposal because it holds disconnected data. A test should run the search, confirm the results are unchanged, and force an exception before givePaged runs to check that finally does not throw.